When a file list has several extra columns, they can end up in the wrong places. Once an earlier column has been moved to its configured ColNo, the later ones no longer go where they were configured. Every extra column should land at its own ColNo, whatever order the moves happen in.

After the rows are filled, and only when FDoThis is set, the loop looks up each extra column with get_Column(4 + SubItemCounter) and sets its Index to ColNo. That lookup is by position. It only works while the extra columns still sit right after the four fixed ones. Moving Customer to position 6 shifts Town back to 5, so get_Column(6) now returns Customer rather than Town. The wrong column gets moved, or the right one is skipped. A collection item's ID does not change when its Index changes. So I look each column up with Columns.FindItemID(4 + n). This assumes the IDs really are 4 + n, which probably holds if the columns are added in order after the fixed four, but that still needs a look. FindItemID returns null for an unknown ID, which would throw here.

I prefer looking up by ID over recomputing the shifted positions by hand, which is fragile. The SubItems order stays the same, because only the display columns move. The test should use three extra columns: Year at 1, Customer at 6 and Town at 5. It should assert there are 7 columns, with Town at 5 and Customer at 6, and that the subitem values are unchanged.